In the boat and cart repair check of FreeBuild, the local variable holding the result of pieceStation is called "piece", yet it holds the piece's crafting station. A reader can take it for the piece itself. It should be renamed so the code says what it holds, with no change in behaviour.

In this repair prefix, pieceStation(__1) returns the station tied to the piece. The result goes into a local named piece, which is then null-checked and passed to stationName. That name is misleading next to __1, which is the actual piece. The following comment already talks about "a piece without a station", and the lookup really concerns the station. Renaming the local to station makes the null check and the stationName call read correctly. It is a pure rename.

The fallback to "$piece_workbench" when the station is null stays as it is. So does the HaveBuildStationInRange call at __1.transform.position. So do the missing-station message and the return values. The local is used only within the few lines that follow, so nothing outside needs to change. No new test is needed. At most, an existing check that repair is skipped with no station in range, and allowed when one is in range, should still pass.